The WebSocket layer does not build. Inside CommonControls.Code.MainPlayer.WebSocket, several short type names, such as Commands, AudioMeterManager, AudioWaveformsManager, TimelineManager and DCPManagerData, no longer bind to the types they are meant to name. Some using directives also point at things that are classes, not namespaces, or that no longer exist. WampHostManager and the files around it need to compile again and keep referring to the same command registry and the same managers as before. Runtime behaviour should not change, because WAMP clients depend on these services.

WampHostManager declares its command field and constructor parameter with the bare name Commands. It also declares and creates AudioMeterManager, AudioWaveformsManager and TimelineManager by their bare names. Inside the WebSocket namespace these names are probably ambiguous or unresolved. The sub-namespaces AudioMeter, AudioWaveforms and TimelineSettings sit next to them, and the Commands that is meant lives in MainPlayer.Data. AudioRoutingManager already avoids the problem by being written as AudioRouting.AudioRoutingManager, so I will follow that pattern.

I qualify each reference relative to the enclosing namespace: MainPlayer.Data.Commands, AudioMeter.AudioMeterManager, AudioWaveforms.AudioWaveformsManager and TimelineSettings.TimelineManager. I prefer this to adding more using directives. With this many sibling namespaces, another using would likely bring the ambiguity back, and a partial qualification shows exactly which type is meant without spelling out the whole path. The other files in this namespace need the same treatment. The Publisher constructor takes a Commands parameter, and the Options and Data code use Commands.Instance. The service interface uses TimelineManager.ExportErrorsResult and DCPManagerData. Where an import names a class and not a namespace, such as AXPlayerController, Annotations, AppSettings, KDMs, TimelineManager and AssetMetadataForIrisCloudHelper, it has to become a using static. Stale imports that point at nothing valid should be dropped, but I still need to check that each one really is unused.

Nothing in the constructor's logic changes. It creates the same managers in the same order and passes `this` to each. The test here is mainly that the project compiles. Beyond that, a smoke test should confirm that the WAMP procedures the interface declares, including the timeline export-errors and the dcp_manager calls, still register and answer as before.